The candidate column ("候选人") in the interview list grid comes out empty, so users cannot tell which candidate an interview belongs to. That column needs to show something for each row. The grid also must not grow extra auto-made columns when its data is bound.

The column clCandidateName is bound through DataPropertyName "ResumeInfo.Name". A DataGridView does not resolve nested property paths, so the cell is probably blank for every row. The grid also keeps its default AutoGenerateColumns, which means binding a list can append a column for each public property next to the columns built in the designer. I plan to turn AutoGenerateColumns off in the InterviewViewList constructor, right after InitializeComponent, so only the designed columns appear. I will bind clCandidateName to a flat property, CandidateID, and not try to make the nested path work.

CandidateID is an ID, not a name, so the header may be misleading. Other code probably still needs to turn that ID into the candidate's name, for example in a cell-formatting handler or by looking it up in currentCandidateList. I need to check whether such code exists or must be written, and that the bound item type really has CandidateID. A test should bind a few interviews and check two things: the candidate cell is not empty, and no extra columns appear.